The settings loader for the OutwardMoveMultiplier slider is hard to read. Every check on the optional JSON keys (MinValue, MaxValue, TicksFrequencyValue, Visible) first stores its condition in a throwaway local named flag, flag2 and so on, then tests that local on the next line. The names say nothing, and a reader has to jump back to find what each one means. I want these checks written so the condition sits right where it is tested, with the behaviour unchanged: same defaults, same range checks, same warnings. The tree view row code has the same pattern and should be tidied in the same way.

Right now the constructor sets DefaultValue to 1, MinValue and DefaultMinValue to 0, and MaxValue and DefaultMaxValue to 10. It then reads each optional key from jsonData. For MinValue it stores "jsonData != null && GetValue("MinValue") != null" in flag, and the bound comparison "minValue >= this.MinValue" in flag2. MaxValue does the same with flag3 and flag4, where "maxValue <= this.MaxValue" is the test and a rejected value logs a warning through PelretorLogger. TicksFrequencyValue (flag5) falls back to 0.1, and Visible (flag6) uses Convert.ToBoolean. The code works, but the flag locals carry no meaning and stretch each check over two lines.

I plan to inline each expression straight into its if and leave everything else alone. I am not merging the repeated null-and-key checks into a helper or a loop. The keys are handled differently, since two have range checks and two do not, and a helper would be a larger change than the readability goal calls for. Inlining keeps evaluation order and short-circuiting as they are, so a null jsonData still never reaches GetValue. The bound comparisons must keep their exact operators, >= for the minimum and <= for the maximum. Equality with 0 or 10 has to stay accepted, and the order matters because MinValue must already hold 0 when the override is compared against it.

I apply the same change to the tree view item code, where flag through flag4 guard the removal of hidden rows, the null-children AddChild call and the Contains check. There are no new tests to design, since behaviour does not move. Still, existing or quick checks should pin down these cases: 0.5 and -1 for MinValue, 5 and 12 for MaxValue, a missing TicksFrequencyValue giving 0.1, missing Visible, and a null jsonData.